The member card view model (`CardVModel`) needs to build in the projects that are moving onto the shared infrastructure library. Today it relies on `DateTime.UnixEpoch` and on extension-method helpers, `ToGregorianCalendar()` and `DecryptMobile()`, that are probably unavailable wherever this model now compiles. Until it builds there, it cannot be shared. The birthday strings and the mobile number it exposes must come out exactly as they do now. Dates at or before the Unix epoch still count as unset. Type-2 birthdays are still converted to Gregorian before formatting.

`CardVModel` builds its birthday display values from `Birthday` and `BirthdayType`. When `BirthdayType` is 2 and the date is after `DateTime.UnixEpoch`, it converts the date with the `ToGregorianCalendar()` extension. It then formats month and day zero-padded, for example 03月05日, or passes the date to `DateTimeCoreUtil.GetChinaMonthAndDay`. Anything at or before the epoch gives an empty result. The mobile property returns `Mobile.DecryptMobile()` after an early empty-string return. Those three members, `UnixEpoch` and the two extension calls, are probably what stop the model compiling against the target this code now has to build for.

I am replacing `DateTime.UnixEpoch` with an explicit `new DateTime(1970, 1, 1, 0, 0, 0, DateTimeKind.Utc)` in all four comparisons. A shared field would work too, but the inline value keeps the model free of new dependencies, and the same literal already shows up in the infrastructure code. `DateTime` comparison ignores `Kind`, so a local-kind `Birthday` compares on ticks exactly as before. The strict greater-than stays, so a birthday of exactly midnight 1 January 1970 is still treated as unset.

For the Gregorian conversion I call `DateTimeCoreUtil.ToGregorianCalendar(Birthday.Value)` as a plain static method rather than keep extension syntax. `DateTimeCoreUtil` is already used in this file for `GetChinaMonthAndDay`, and I still need to confirm it exposes that method with the same behaviour. The mobile value moves to `Ds.Securitemobile(Mobile)`. That name is unclear, so I have to check that it returns the same plain number `DecryptMobile()` did. Otherwise the card shows something different. The file also gains a `using Mapster;`, probably for mapping code that relies on it here.

Tests should check several cases. A null birthday and one exactly at the epoch both give empty strings. A type-2 birthday is converted before both the padded 月/日 string and the Chinese month-day string are built. Single-digit months and days are zero-padded. A known stored mobile decrypts to the same text as before.